The replenishment lead-time code uses the shipment-mode numbers 1, 2 and 3 as bare literals in three places. These are the NULL default in the facts-reading loop, LeadTimeFor, and the column choice in ReadLeadTime. A reader has to rely on nearby comments to know that 2 means air, 3 means land and everything else means sea. If those codes ever drift between places, the wrong lead time gets used without any error. I want these places to refer to the shared named shipment-mode values on MelroliaReplenishment, with behaviour left exactly as it is today.

Today three spots decide the shipment mode with magic numbers. The row loop maps a NULL in LeadTimeDays to 1 and labels it "sea default" in a comment. LeadTimeFor returns the air default for 2, the land default for 3, and the sea default otherwise. ReadLeadTime picks the air column for 2, the land column for 3, and the sea column otherwise. The logic is correct, but the meaning sits only in comments, and the three sites must agree on the codes by convention. The column names already come from MelroliaReplenishment.Columns, so the mode codes belong next to them.

I plan to swap each literal for MelroliaReplenishment.ShipmentModeSea, ShipmentModeAir and ShipmentModeLand. The other option is an enum, but the value comes straight out of Convert.ToInt32 on a data row, and LeadTimeFor takes an int. An enum would mean casts at every boundary, and it would suggest that only three values exist. In fact any unknown mode must still fall through to sea. Int constants keep the signatures and that fall-through unchanged. I need to check that the constants exist on MelroliaReplenishment with the values 1, 2 and 3. If they don't, I have to add them there. Any other callers that still pass bare 2 or 3 should probably be switched over too.

Edge cases stay as they are. NULL still maps to the sea constant. A mode of 0, 4 or any other stray value still reads the sea column and the sea default. A per-item lead time of 0 is still honoured rather than replaced by the default. A test should pin LeadTimeFor and ReadLeadTime for modes 1, 2 and 3, an unknown mode, and a NULL mode. It should also assert that the constants equal 1, 2 and 3, so the database encoding can't drift.